The RPA connection code that picks the production, test or development credentials by current environment still uses the old EnvironmentType member names (Prod, QA, Dev). The enum now uses PRODUCTION, TEST and DEVELOPMENT, so this file must be brought in line so it builds and keeps choosing the right connection.

The switch on `_businessEnvironmentService.GetCurrentEnvironment().EnvType` has three cases: `Prod`, `QA` and `Dev`. Each one decrypts the `UserKey` of the matching `rpaConnection` branch in place and returns it. Any other environment, or a branch with no connection, gives an empty `InternalRpaConnection`. The UiPath, BluePrism and AutomationAnywhere managers are moving to `EnvironmentType.PRODUCTION`, `TEST` and `DEVELOPMENT`. This file's case labels have to follow or it stops compiling.

I rename only the three labels. The bodies stay as they are, including the decrypt-in-place on the cached object. The comment already warns that a second call re-decrypts it, so fixing that belongs to separate work. I keep `QA` going to `TEST` and `Dev` going to `DEVELOPMENT`, because those pairs match the `Test` and `Development` branches they read. The BluePrism manager now uses `DEVELOPMENT` where it had `Design`, so I should check whether a design environment still exists and where it lands here. A test should check that each environment type gets its own decrypted connection, and that an unmatched type gets an empty connection.